In the routine that parses the encrypted request string, the array holding the split-out attribute fragments of the first transaction node is named `free`. That name says nothing about what it holds and makes the parsing loop hard to follow. It should get a name that reflects its contents, with no change in behaviour.

The method splits strEncRequest on '|' into TransactionNode. It then takes the first node, replaces '<' with a space and strips "/>". It turns each "='" into '$' and each remaining quote into '~', and splits on '~', trimming every piece. The result is one entry per name$value attribute. That array is called `free`, which reads like a verb or a flag, not a collection. The loop over it then splits each entry on '$' into MInner, and the unclear name makes it harder than it needs to be to see that the code is walking attribute pairs to fill MERCHANTCODE, REQTIMESTAMP, CHECKSUM and the rest.

I'm renaming it to `attributes` and updating the two uses in the loop, the Count() bound and the indexer. I'm leaving the string-replacement parsing itself alone, because the goal is readability only and the output must stay identical. No other code should refer to this local. A test that feeds a known request string and checks that the extracted fields are unchanged would confirm nothing shifted.